Users who open the log viewer, either the full list of logs or the log of a single item, leave no audit trail today. Other reads and actions are recorded, so log views are a gap. We want viewing logs to be recorded as informational read events, naming the user and, for a single item's log, the target.

The shared enum in Miroro.Common.Core.Model holds event definitions, each with an Event attribute that sets EventType, OperationId, Name and Message. The last entries cover scheduled tasks, and they use OperationType.None. There is no entry for a user reading logs, so the log viewer cannot record that it was used. I plan to add two members. One covers viewing the whole log list. The other covers viewing the log of one item, and its message uses {TargetName} so the entry says which item was viewed. Both are Information events with OperationType.Read, because reading logs is a read operation, unlike the scheduled-task entries.

I am adding the members at the end of the enum with implicit values. That keeps the values of existing members unchanged, which matters if they are stored as numbers. Callers in the log controllers will probably need to raise these events. A test should check each member's attribute values and the text its message template produces.